The inventory test suite covers crafting but has nothing for the furnace, so a regression in opening a furnace from the world, in smelting, or in closing it would go unnoticed. I want an end-to-end scenario added. It should dig or tap the nearest furnace so it opens. It should put ore and coal in and check that an ingot comes out about every five seconds while both last. It should take the result into the inventory, check the furnace is not destroyed while it still holds ore, and close everything with the big HUD button.

The existing tests drive the game through scripted commands such as "drag", "click" and "wait", with helpers like Open, In, Inv, Grid, Hud and Item. The last one checks that the crafting grid yields object 41. The furnace path has no coverage. It runs from tapping a FurnaceContainer in the world, to FurnaceContainer.LastSelectedFurnace being set, to the FurnaceCanvas opening, to the Resource/Fuel/Result slots and the smelting timer. I'll add a fact that opens with (4, 3) and (3, 2) in the first inventory slots. I'm assuming that is ore and coal, which I still need to confirm against the Open helper. The test then follows that chain.

Reaching the furnace is the fiddly part. I'll pick the nearest one by z and build a "tap x y z" command with the invariant culture, so decimal commas can't break parsing. If the furnace sits behind blocks (z > 0), I'll hold the tap long enough, 4 * z seconds, to dig through them. A long hold that ends on the furnace opens it and then closes it again under the held finger. So if LastSelectedFurnace is still null afterwards, I'll add a short 0.13 s tap. An alternative is calling the furnace's open logic directly, but that would skip the input path I want covered.

The test should pin down these points. After 5.2 s there is exactly one item of ID 40 in Result. After another 5 s there are two, Fuel is null, one ore remains, and IsWorking is false because the fuel ran out. Dragging the result into slot 5 moves both ingots and empties Result. Clicking BreakButton while ore remains must leave the furnace alive. The big button then removes the canvas, clears LastSelectedFurnace and hides the inventory. Only this test file changes.